Several Android UI test classes each keep their own identical private copy of the poll-until-found helper, and some also copy main-thread and page-on-screen helpers. The copies can drift apart and clutter every test file. These helpers should live in one shared place that all the test classes use.

This test class, like the monitoring, push and one other test class, defines a private UntilAsync<T>. It polls up to 200 times, runs found on the main thread through OnMainThreadAsync, returns the first non-null result, waits 100 ms between tries, and otherwise throws "Not reached in time". The copies are identical. Other test files also carry their own OnMainThreadAsync, PageOnScreenAsync and app-start code. HostStart already holds public OnMainThreadAsync and a page-on-screen check, so it is the natural home. I will make UntilAsync a public static method there with the same body and delete every private copy, so the behaviour stays exactly the same.

Callers here probably already reach OnMainThreadAsync unqualified, which suggests a static import of HostStart. Files that lack one need using static Brirarel.Tests.HostStart, and any imports that become unused should go. The existing tests should keep passing without change. That confirms the shared helper behaves like the copies it replaces.